The test store helper that builds scratch workspaces can only make string, number, guid and date fields. The new product-library tests need tables with blob columns, such as stored extraction queries and spatial references, so the store must accept blob fields too.

Today TestStore.Create takes class specs like "Name:table:FIELD=type,...". The type letter goes through a switch that maps s, l, d, i, h, g and t to esriFieldType values. Any letter it does not know falls into the default and becomes esriFieldTypeString. So a blob column cannot be declared at all. Worse, a made-up letter quietly gives a string field, which would break later when persisted query streams are written into it. The product-library tests need blob columns, for example QUERY=b in PL_ClassVersionQuery and PL_ExtractionQuery, and SPATIALREFERENCE=b.

The smallest fix is one more case, "b" for esriFieldTypeBlob, in the same switch. The doc comment on Create lists the type letters, so it must name b as well. I keep the default as string so existing specs act the same.

Some things still need a look. Field creation for a blob probably needs no length, and I should check whether the shared code sets one. TestStore.Add also has to write an IMemoryBlobStream value into such a field. A test should create a table with a b column, store a saved statement, and read it back.